The partial `Analyzer` class no longer builds cleanly. Several call sites pass boolean flags under argument names that probably do not match the real parameter names. `scope.Lookup` alone is called with `referenceOnly:`, `limit:`, `ignoreControl:`, `strict:` and `includeFuture:`. I want the analyzer to compile again, with each call keeping its current meaning, so that function lookup, bind handling and child walking behave exactly as before.

In this file, `ReferenceVariableByName` gets `declare: true` for bind and other directive values. The unknown-command check calls `scope.Lookup(clean, int.MaxValue, referenceOnly: true)` so that functions declared later still count. The document walk calls `WalkChildren(document.Children, body, allowElements: true)`. Across the partial class, one `Lookup` method is given five different labels in the third position. Named arguments must match a parameter name, so at most one of those labels can be right, and probably none of the other four resolve. The fix that touches least is to drop the labels and pass the flags by position. Renaming every label to the real parameter name would also work, but it is noisier and easy to get wrong again.

The risk in going positional is that a flag lands on a different parameter than the writer meant. For each call I still need to check that the third parameter of `Lookup`, `ReferenceVariableByName` and `WalkChildren` really carries the meaning described in the comments: later-declared functions count, and bind names may be declared. Where a method has more than one optional bool, order matters. A test should confirm that the analyzer builds and that the existing cases still pass: a bind forward reference being declared, a later function suppressing the unknown-command report, and elements being allowed at document level.